MenuDataManager's lookup and helper methods have unclear variant names: FindDecorateByIdThird, GetCodexDictAlt, RecalculateTabletAlt, DebugUnlockDecorateAlt and DebugAddItemHighRange. Callers across the game and the tests have to remember these odd suffixes. The methods should be called by plain names, so that code that finds a decoration by id reads clearly and stays easy to maintain.

In this test file, the Built helper and the decorate-tab test fetch decoration data with MenuDataManager.Instance.FindDecorateByIdThird. Built sets is_unlock, is_created and is_build, gives the decoration a build_pos, and hands the data to BuildDecorate. The decorate-tab test looks up 20002 and 20005 and checks is_created after a click. The "Third" suffix says nothing about what the method does. Other callers use the same lookup, including the lvup info panel, BarDecorate, UnlockCondition and a bar test. They probably also need to move to the plain name in the same change. Otherwise the project will not compile once the manager method is renamed.

This is a rename only, so no behaviour should change. Built should still return a DecorateController, and the test should still assert cat.is_created. The other suffixed members, GetCodexDictAlt, RecalculateTabletAlt and the debug helpers, get plain names in the same sweep. I should still check that no plain-named overload already exists with different semantics, because the rename could then clash with it. The existing tests, run unchanged apart from the new name, are enough to pin down that the lookup still returns the same data.